The design routines for bending with axial force, and the T-section branch of simple bending, do not use the same building blocks as the other design paths such as plain simple bending and biaxial bending. The results can drift apart. The stored concrete strain may not be the design strain. Per-case preparation, minimum areas, rod counts, the critical case choice and the final area handling also follow different logic. I want these routines to go through the same shared steps as their siblings. The same inputs should then give consistent reinforcement areas, rod counts and governing cases, whichever design path computes them.

Right now the T-section routine stores `resultData.ε_c` from a field with an unclear name. The balanced depth on the very next line is computed from `StrainInConcrete2`, so the stored strain and the strain used in the calculation can differ. It also uses its own helpers. `GetLambda` and `GetEta` supply the reduction factors, and `sectionData.GetPoints` supplies the outline. When x stays within the flange it calls `ULSDesignCalcSimpleBendingForRectangle`. I want ε_c to come from `StrainInConcrete2`. I also want the factors, the section points and the rectangular fallback to come from the same helpers the other routines rely on, so a T-section and a rectangle share one code path for these values.

The axial-force design driver has the same problem on a larger scale. Before the loop it sets a sparse-reinforcement constraint and initialises `CalcData` by hand. The simple-bending and biaxial drivers start with `CalculateDesign(data, null)` or the shape-based variant. Inside the loop it only calls `data.SetPercentualLoadCaseData(loadCase)`, which probably prepares the case without designing it. The simple-bending driver, by contrast, calls `ULSDesignCalcSimpleBending` there. So I'll have the loop call `ULSDesignCalcBendingWithAxForce(data, loadCase)`. After that it will follow the same order as its siblings: `MinimumReinforcementArea`, then the symmetric adjustment, then `CalcNumRods`, then `CalcRoAndAsMaxMin`. The decisive ULS case comes from `GetCriticalLoadCase`. Each SLS check goes through `CalculateReinforcementForSLS`, and the governing SLS case comes from `GetGoverningLoadCase`.

I could keep the local helpers and fix each one so it matches the others. That leaves two implementations of each step to keep in sync, and they have clearly diverged already. Calling the shared functions is the smaller and more durable fix. For the same reason, the symmetric-reinforcement flag for columns should come from the column reinforcement bundle through `GetBundleUseSymmetricalReinforcement(data.Issue.ColumnReinforcement)`, not through a `ToBool` conversion of a separate getter. The rounding applied to the symmetric As values switches to the shared `Rounded` helper.

At the end, the 20 mm bar adjustment is currently guarded by `data.Issue.Element.Calculation.IsTension`. The rest of the routine already works with the local `isTension`, so I'll use that to keep a single source for the flag. The final step calls `Result.RoundValues()`. The other drivers finish with `Case.Area.Refresh()`, so I'll do the same here, which lets dependent area values recompute consistently.

Several behaviours stay as they are. The early return for a moment below `zeroAccuracy` is untouched. So is the flange check `resultData.x <= Hf`. During SLS checks, `applyCoefficientTables` is still cleared only when M is negative and set back to true afterwards. The column branch keeps `As1` unrounded and rounds `As2`. In the beam branch, the cover comparisons with `ast` keep the same conditions. I still need to confirm that `CalculateDesign(data, null)` covers what the removed constraint and `CalcData.Initialize(data.Settings)` calls did. I also need to confirm that the shared minimum-area and rod-count functions accept the tension and alpha arguments in the same meaning as before.

Tests should pin down several things. ε_c must equal `StrainInConcrete2`. A T-section whose neutral axis lies within the flange must give the same result as the rectangle routine. A column with symmetric reinforcement enabled on its column bundle must get equal minimum values on both faces. The 20 mm bar rule must fire exactly when `isTension` is set. Finally, a case run through the axial-force driver with negligible axial force should give areas and a critical case consistent with the simple-bending driver, with refreshed area values on the stored result.